The central data-access singleton that every window, dialog, validator and settings class goes through is called `EvteRel`. The name doesn't say what the class is. It is documented as the data management class, and newcomers can't tell its role from the name alone. It should be renamed to say what it does.

`EvteRel` holds the entity context and exposes it through `ObjectContext`. It also offers `Connect`, `SaveChanges`, `GetGrades`, `CurrentDBVersion`, `DataDirectory`, `UpdateDBMetadata` and similar members. Its summary already calls it the data management class (数据管理类) that centralizes the program's data collections, so `DataManager` fits. The member names stay as they are. Only the type changes.

A rename touches every reference. In this tree view control, both the `m_database` field type and the constructor's `GetSingleton()` call have to change. The same goes for `DlgNewTurnover`, `MainWindow` and its `CurrentDBVersion` check, `AppSettings`, `Survey`, the login and password windows, and the account-name validator. Comments in the test files that mention `EvteRel.Statistics` and `EvteRel.Connect` should follow too, so they don't point at a name that no longer exists. I still need to search for leftovers, such as XAML or strings that use the name, though there are probably none. Behaviour shouldn't change, so the existing tests building and passing is the check. No new test is needed.